In the pharmacy/bag list, entries that are not drugs (Blood entries) never clear their "label needs refresh" state, so their button text is left unset. After an item is used, its row keeps showing the old count and stays usable even when none is left. Rows should show the correct button label and always reflect the bag's current count, locking once the count reaches zero.

Right now Update only rewrites BtnName when EquipStatusChanged is set. It handles Status.Drug by choosing between the equipped and "装备" labels and clears the flag inside that branch. For any other status, such as Blood, nothing is written and the flag is never cleared, so Update keeps re-entering that block and the button never gets a label. I'll give the non-Drug case the "使用" label and clear the flag after either branch, so it is always reset once handled.

The second problem is that a use changes the bag's count, but nothing refreshes the row. Rather than wiring a callback from every place that consumes items, I'll compare Num against GUIManager._Pad_Bag.GetItemNum(ID) each frame. When they differ, I'll call SetInfo with the ItemContainer config entry, and I'm relying on SetInfo to reset Num and lock the entry at zero. I'll skip ID 0, which probably means an empty slot, so it never hits the dictionary lookup. A test should use a Blood item and check that the label reads 使用, that the count drops, and that the entry locks once the last one is used.